The WSDL documentation export fails for WCF service contracts whose operations are declared only as Task-based asynchronous methods. Such operations have no synchronous method, so building the summary, return-value and parameter documentation breaks instead of producing output. Task-based operations should be documented the same way synchronous ones are, using the description attributes placed on the async method.

The method that writes documentation for a wsdl:operation always reads `yOperationDescription.SyncMethod`. It does this three times: once to extract the description attributes for the summary, once for the `WsdlParamDescriptionAttribute` on the return parameter, and once for `GetParameters()` to match parameter descriptions. In WCF's `OperationDescription`, `SyncMethod` is null when the contract only declares a Task-returning method and `TaskMethod` is set instead. So `ExtractDescriptionFromAttributes` probably receives null, and the `ReturnParameter` access throws a null reference.

I'll pick one method up front, preferring `SyncMethod` and falling back to `TaskMethod`, and use it at all three places. Sync operations then behave exactly as before. I'm leaving out `BeginMethod` (the APM pattern) for now. If a contract uses only that pattern, `operationMethod` would still be null and the export would still fail. That case probably needs a look too. For a Task method, `ReturnParameter` is the Task type, and the attribute on it is still where authors would put the description. The parameters match the sync signature. A test should cover a contract with a Task-only operation and check that the summary, returns and parameter elements appear. A second test should confirm that the output for a sync operation is unchanged.